When a batch of debt-notification emails goes out, the mailer probably opens a separate SMTP connection for each message. It should reuse one connection for the whole batch. That cuts overhead and lowers the chance that the mail server throttles or rejects repeated logins.

The test sends the first two drafts. It checks that no errors occur, that both drafts are reported as sent, and that progress shows the two "Αποστολή σε…" entries. It then checks that the fake SMTP server received two messages. That count alone can't tell one shared session apart from a connect-per-message loop. I suspect the mailer connects and authenticates inside its per-draft loop. I'll change it to connect and authenticate once before the loop, send each draft over that client, and disconnect once at the end. Failures on a single message should still be recorded per draft and not end the batch. That needs a look, because an error in the middle could leave the connection in a bad state.

The fake server needs a count of sessions, so I'll add a Sessions counter that goes up on each connection. The test should then assert the pair (2, 1): two messages received over exactly one session. The existing recipient, subject and From assertions stay as they are.